The treasure-from-prospecting test scans for veins before it enters the prospecting state. Because of that order, it never covers the real flow, in which a player is already prospecting when a scan reveals finds and their markers get created. The test should follow the real order: enter prospecting, show the panel, then scan and reveal the treasure. That path also must not fail when a marker's prefab never loads, as happens in tests.

Right now the test sends ScanVeinsEvent first. It waits for a revealed object with UnrevealedTreasureData and reads its contents from the server. Only after that does it send ChangeGameStateEvent with PROSPECTING and wait for the ProspectingPanelWidget. I want the state change and the wait for the panel to come before the scan, so the finds arrive while prospecting is active and get markers, as they would in play. The rest of the test can stay as it is: looking for the ProspectingWidget's list entry and using the treasure button.

Reordering exposes a problem in the prospecting marker code. The marker prefabs aren't shipped in the test setup, so they never load, and a Marker can exist with a null GameObject. When a scanned grid object is handled and a matching marker is found, the code calls marker.GameObject.Recycle() with no check, which throws. I'll guard that call so a marker with no instance is still removed from _markers but nothing is recycled. I prefer that to stubbing prefabs in the test, because in play the prefab can also arrive late. The test should pin down that revealing a treasure during prospecting, with markers whose prefabs are still unloaded, completes and that the panel's treasure button lists the server's contents.